When a project's compiler options contain `-g0`, the VS10 converter turns it into a GenerateDebugInformation property set to true. That is the opposite of what the switch means: `-g0` asks for no debug information. Converted projects therefore quietly enable debug info that the original build turned off. Both places in the converter that handle compiler switches should map `-g0` to GenerateDebugInformation=false, and the converter tests should cover this case.

The converter reads the additional-options text and calls ConvertSwitchToProperty once per known switch. Each call pulls the switch out of the options and writes it as a property. `-g` maps to GenerateDebugInformation "true", which is correct. But the `-g0` line was written with the same "true" value, almost certainly a copy of the line above it. The same mistake appears in two converter files, one setting `fixedText` and the other setting `addoptstext`. Both need the value changed to "false". Fixing only one would leave the other code path producing wrong output. The switch table is enough here; no special handling is needed.

For the test, I'll add `-g0` to the existing SN_TARGET_PS3_SPU row of VS10ConvertTests. That row is a clean place for it: it already checks OptimizationLevel, Warnings, FunctionSections and an empty AdditionalOptions. The expected output gains ClCompile/GenerateDebugInformation=false, placed after OptimizationLevel and before Warnings. AdditionalOptions stays empty, which confirms the switch is consumed rather than left as raw text. One edge case needs checking: the `-g` conversion runs before `-g0`. If ConvertSwitchToProperty ever matched by prefix, `-g` would claim `-g0` and the result would be true again. Asserting false in the test pins that down. This test probably exercises only one of the two converter paths, so the other deserves a look to see whether it needs its own case.